This controller in ZalvoVia.Mvc.Host.Controllers depends on the HtmlPage area's controllers namespace and needs an alias to tell apart which IServiceManager it means. It should take its tree-related types from the proper models namespace and build cleanly without that cross-area coupling.

The controller currently imports ZalvoVia.Mvc.Host.Areas.HtmlPage.Controllers even though it lives in the main Controllers namespace. It then aliases IServiceManager to TorveNor.ServiceLayer.Services.Folder.IServiceManager. That alias exists probably because the extra import brings a second IServiceManager, or some other clashing name, into scope. The tree-related types the controller uses seem to belong in ZalvoVia.Mvc.Host.Models.Tree, which the file does not import. So the real dependency is on models, not on another area's controllers.

I will drop the HtmlPage.Controllers import, import ZalvoVia.Mvc.Host.Models.Tree, and remove the alias. IServiceManager should then resolve through the existing TorveNor.ServiceLayer.Services.Folder import. Keeping the alias would hide the coupling rather than remove it. I still need to check three things: that nothing in this file actually uses a type from HtmlPage.Controllers, that the broad TorveNor.ServiceLayer import or ServiceLayer.Utilities does not also expose an IServiceManager that becomes ambiguous, and that Models.Tree does not clash with ZalvoVia.Mvc.Host.Tree. A clean build plus the controller's existing action tests should confirm the behaviour is unchanged.